When the document form is built, the dock tab change handler already runs while docking sites and bars are still being set up. It can touch a half-built form or do needless work at startup. It should respond only to real tab changes after the form is ready.

Right now `InitializeComponent` hooks `dotNetBarManager1.DockTabChange` to `dotNetBarManager1_DockTabChange_1` just after setting the manager's Style. That happens before the dock sites, bars and tabs are configured, and before the `EndInit` calls on `bar2`, `bar_VisionTemplateList` and `bar1`. Any tab selection the designer code makes while docking those bars can raise the event. The handler then runs against controls that are not fully initialised.

I'll move the subscription to the end of `InitializeComponent`, after the `EndInit` calls and before `ResumeLayout`. That keeps it in the one place that wires up the form. I could instead put a guard flag in the handler or subscribe in the constructor after `InitializeComponent`. Both work, but they split the wiring.

There are two risks. First, the designer may move the line back when the form is regenerated, so I need to watch for that. Second, the handler no longer sees the initial tab selection. If it did setup work for the starting tab, that work probably needs an explicit call after load, and I still need to check that.

A test should confirm two things. Constructing the form does not call the handler. Switching dock tabs after load still does.